The test methods in the network simulator's JobTests class all begin with a "Job01_" to "Job15_" number prefix, such as Job06_ConnectLinksTheFirstFreePorts. The numbers say nothing about behaviour. They make the names longer and clutter test runner output. They also suggest an ordering or dependency between tests that does not exist. Each test should carry only its descriptive name, so the list reads as a set of behaviours. The doc comment on the child-process entry point should refer to the exit test by its new name, not by "Job15".

Right now every fact in JobTests is named with a sequence prefix: Job01_StartShowsMainWindowAndSplashThatClosesItself through Job15_ExitEndsTheProgram. The rest of each name already reads as a sentence about what the simulator does. Examples are DroppedSwitchIconPlacesASwitch, DisconnectRemovesTheLinkFromBothDevices and TabListsMatchingCommands. The prefix adds nothing to that sentence. xUnit does not run facts in name order by default. The tests also look independent, because each one builds its own state through its own Sim instance with calls like sim.Place and sim.Click. So the numbering hints at an order that isn't enforced and that the tests don't rely on.

The need is just readability, plus removing that misleading hint. The change is to drop the "JobNN_" part from all fifteen method names and keep the descriptive remainder exactly as it is. I don't want to reword any of the names while doing this. Keeping the words identical means anyone searching for a test by its behaviour still finds it. It also keeps the rename purely mechanical.

I could also rename the class, since JobTests still carries the "job" wording. I'll leave it alone. ExitEndsTheProgram uses typeof(JobTests) to locate its own assembly, and other tooling or filters may refer to the class by name. Renaming it would widen the change with no gain in what the test list says. The namespace NetworkSimulator.Tests stays as it is too.

The one non-name place that refers to the numbering is the summary comment on the static Main entry point. It says it is "the child process of Job15". ExitEndsTheProgram starts this assembly under mono with the argument "exit", and this Main then chooses File > Exit on a main window. The comment also notes that returning normally gives exit code 3. I'll reword it to name ExitEndsTheProgram and re-wrap the lines. The exit-code note stays with the same meaning. The Main method itself and the process arguments don't change.

For edge cases: no test bodies change, so behaviour stays the same. Nothing else in this file seems to call the test methods by name, since xUnit finds them through the Fact attribute. I should still search the project for any leftover "Job0" or "Job1" strings that would now be stale. That includes CI filters, run scripts or docs that select tests with something like a "Job15" pattern, since those would silently match nothing after the rename. I won't assume such references exist, but they need a look. No other code file has to change for this to compile.

No new test is needed, because this is a naming change. The check is that the suite still compiles and the same fifteen facts are discovered and pass under their new names. ExitEndsTheProgram in particular should still pass, since its child process path goes through Main and depends on the assembly location, not on any method name. If the discovered count drops below fifteen, or any name still begins with "Job", the rename is incomplete.